The room page misbehaves in two ways. When a jackpot room group has no room IDs, the page is meant to log an error and remove that group's multiplier button. Instead it looks the button up by a child name, and it throws if the prefab copies are not named exactly that way. The sort header icons also misbehave. Resetting them, or flipping them back, assigns an all-zero rotation, which is not a valid orientation. Both problems exist in the regular and "S" variants of the page. Empty groups should reliably lose their button, and sort icons should always hold a valid rotation.

Today, when `roomList.jackpotRoomType[i].jackpotList.Length == 0`, the code logs an error. It then calls `multipParent.Find(roomType + "X").gameObject` and destroys the result. That only works if the instantiated multiplier button carries exactly that name. The comment above the check even admits this dependency. If the name differs, `Find` returns null and the `.gameObject` access throws. The whole setup loop then stops partway through. The same pattern appears in the "S" setup with `multipParentS`.

For empty groups, I'll destroy the button through the reference the page already keeps, `mRoomRatioButton[i]`, and `mRoomRatioButtonS[i]` on the other side. That drops the dependence on naming entirely. I could instead rename the prefab copies to match the lookup. But that keeps a hidden coupling between two places that can drift apart, and a direct reference is simpler. I still need to confirm that the ratio button arrays are filled for index `i` before this branch runs. If they are filled later, or indexed differently, `mRoomRatioButton[i]` could be null or point at the wrong button. The name-dependency sentences in the comment go away, and the first sentence stays accurate.

The sort icons use the rotation's z component as a 0/1 flag. The current toggle builds `new Quaternion(0, 0, z == 1 ? 0 : 1, 0)`. Flipping back therefore produces (0,0,0,0), and the reset path uses `new Quaternion()`, which is the same zero quaternion. A zero quaternion is not a unit rotation, and setting it on a transform gives undefined or warning behaviour. I'll switch the "off" state to `Quaternion.identity` in both the toggle and the reset, for both button sets. Identity still has z equal to 0, so the `localRotation.z == 1` checks still work as the flag. The reversed state stays (0,0,1,0), which is already a valid 180° turn about z. Sorting direction and the icon colours do not change.

One edge case is that the flag relies on exact float equality against 1 after reading the rotation back. Since (0,0,1,0) is already unit length, I expect it to survive unchanged. Still, it is worth observing that repeated clicks keep alternating. Nothing else in the page needs to change for this.

A test should load a room list where one group has an empty `jackpotList`. It should check that setup completes without an exception, in both variants, and that exactly that group's multiplier button is gone. For sorting, it should click the same header repeatedly and check that the icon alternates between identity and a z-180° rotation while the sort direction follows it. After selecting another header, the other icons should be back at identity rather than a zero quaternion.